The code that restores a family's saved parameter selections is hard to read. It puts text parameters, their values, numeric parameters and the sequence parameter back into the form when a family is chosen. The local variables have terse names like `params_`, `vals` and `p`, and `params_` is declared again in two separate blocks, so a reader has to keep checking what each one holds. Please give these locals descriptive names so the restore logic reads clearly. Behaviour must stay exactly as it is: the same rows get filled and the same values come back.

When a family is selected, the restore block looks up `savedTextParamsByFamily` and puts the saved names into `textParamCombos` in order. It also puts a saved value into the matching `textValueBoxes` entry when `savedTextValuesByFamily` has one under that name. After that it fills `numericParamCombos` from `savedNumericParamsByFamily`, rebuilds `blockedSequenceParamNames` from the non-blank text combo choices, and sets `cmbSequenceParam` to the saved sequence parameter, or to an empty string if that name is blocked. All of this works. The trouble is the naming. `params_` has a trailing underscore, probably to keep it apart from the `params` keyword. It is used for two different lists in sibling scopes. `vals` and `p` say nothing about what they hold.

I'll rename them within each block's own scope: `paramNames` for both lists of saved names, `savedValues` for the per-family value dictionary, and `sequenceParamName` for the saved sequence choice. Each `paramNames` is declared inside its own `if` block, so the two declarations do not clash in C#. Using the same name in both places fits, because both hold the same kind of data. I could pull the text and numeric loops into a shared helper, but the text loop also restores values, so a helper would need a flag or a callback. That is more change than this cleanup calls for. The renames are all local, so nothing outside this method has to change.

Every condition stays as it is: the `i < paramNames.Count && i < textParamCombos.Count` bounds, the `ContainsKey` checks, and the blocked-name ternary. A test should pin down that behaviour. Extra saved names beyond the number of rows are ignored. Values with no saved entry leave their box untouched. A saved sequence parameter that matches a restored text choice comes back blank.